The dependency-check handler in ProjectWindow names the first result of the workspace check `ready`, yet that flag appears to mean the check was superseded by a newer one. The misleading name and comment suggest the bar closes because dependencies are satisfied. The naming should match the real meaning.

Today `CheckDependenciesAsync` in ProjectWindow deconstructs the result of `Workspace.CheckDependenciesAsync` into `(ready, prompt)`. When the first value is true, it closes `DependencyBar` and returns. The comment below then speaks of a prompt arriving "while not ready". As far as I can tell, the workspace sets that flag when a newer check has replaced this one, not when every dependency is present. I should confirm this in the workspace method before relying on it. If that holds, the name invites a wrong reading: someone could treat "true" as "all dependencies installed" and build on it.

I will rename the local to `superseded` and reword the comment so it talks about a prompt from a current check. The control flow stays exactly the same: a true flag still closes the bar and returns, and a null prompt still goes down the existing branch. This is a local rename only, so no caller changes and no new behaviour needs a test. Any existing test of this handler should still pass unchanged.